Caught exceptions are logged with an inconsistent mix of severities. In this dialog event handler file every catch block records the exception as Critical, while elsewhere the same pattern of catching and logging an exception uses Error, ERROR, CORE, Application or even WARNING. As a result the error log cannot be filtered or triaged reliably: a handled exception in a dialog click looks as severe as a real crash, and identical situations appear under different categories. Every exception caught in a catch block and logged should carry one uniform category, so that handled exceptions are classified the same way throughout the application.

In this handlers file each catch block does the same thing. It takes the caught exception's Message and StackTrace, builds an ErrorLog with WindLDR.Globals.Enums.ErrorType.Critical, and passes it to ErrorLogHandler.Instance.AddErrorLog. The comments in two of the blocks say what that means in practice: a failed double-click leaves the dialog open, and a failure in the OK action skips the rest of the method. None of these blocks rethrows or tells the user. Execution goes on after the exception has been logged, so calling these entries Critical overstates them.

The real cause is not just this file. Across the solution the same "catch and log" idiom tags entries with whatever enum member the author picked that day: Critical here and in the WINDLDR handlers, Error or ERROR in a few dialogs, CORE in one helper, Application in the serializer, and WARNING in a draw object. The enum seems to have both Error and ERROR, which alone shows the categories were never used consistently. Anything that sorts or filters the log by ErrorType now gets a mix for what is really one kind of event: an exception caught in a catch block.

The fix is to use one category, ErrorType.Exception, at every such call site. I could remap severities case by case, keeping Critical where something is truly fatal and downgrading the rest. But that means judging each handler without a clear rule, and it would leave the log just as mixed. These call sites do not differ in what they are, so I am not inventing gradations. I also considered a helper such as a LogException(ex) wrapper to hide the enum choice. The call sites differ slightly, though: some pass a second null argument and some pass the exception itself, so a wrapper would need overloads. Swapping the enum member keeps each call's shape and arguments as they are.

Edge cases: the serializer site casts a local ErrorType into WindLDR.Globals.Enums.ErrorType. Replacing Application with Exception there only works if that local enum has an Exception member whose value lines up with the global one. That needs a look, because a mismatch would compile and log the wrong category without any sign. The draw-object site deliberately logged WARNING so painting continues. Switching it to Exception changes only the label, not the control flow, but the comment there still says it logs as a warning, so I need to recheck that comment. I also need to confirm that ErrorType.Exception exists in WindLDR.Globals.Enums. If it does not, it has to be added there first.

Beyond this file, the same substitution runs through the other dialog handlers, the WINDLDR handlers, the serializer, and the draw objects, plus further files I should grep for "ErrorType." inside catch blocks. I also have to check ErrorLogHandler itself and any log viewer or filter that switches on ErrorType. If something treats Critical specially, for example by showing a message box or flushing the log, these sites will no longer trigger it. That behaviour change has to be intended.

A test should pin down that each handler, when its body throws, produces exactly one entry in ErrorLogHandler.Instance with ErrorType.Exception and the thrown exception's message. It should also check that the method returns normally, so the dialog stays open after a failed double-click or OK. A cheaper guard is a source scan that no catch block passes any ErrorType other than Exception.